Several shared test helper classes have names that say nothing about what they do: H13bSteps opens a saved plan from the home screen and maps plan millimetres to screen points, H13aSteps drives the mouse on an empty plan, and H15Steps handles furniture categories and screen offsets. Anyone writing or reading a zoom, loading, edit or product test has to open these helpers to learn what they are for. I want each one renamed to something that describes its job, with every test and doc comment using the new names. Behaviour and assertions must stay exactly the same.

The zoom-and-scale tests call H13bSteps.OpenFromHome to load a plan, either House3DSteps.Plan() or one built with FurnishSteps and extra window and door records. They then compare Person.ScreenPoint results against H13bSteps.Screen(x, y), which turns plan millimetres into a screen point. Other suites use the same class for SmallPlan, PlanWithDoor and Click. They also use H13aSteps for EmptyPlan, Drag, Tap, Top, Rooms and Walls, and H15Steps for ScreenOf and OpenCategory. These helpers are central to how the tests talk about the plan, but the names give a reader no hint of that.

The fix I want is a plain rename by role. H13bSteps becomes PlanSteps, because it opens a saved plan and gives screen positions on it. H13aSteps becomes PlanMouseSteps, because it covers drawing and dragging on the plan with the mouse. H15Steps becomes FurnitureSteps, because it opens furniture categories and measures screen offsets for moving products. I also thought about folding these methods into FurnishSteps or House3DSteps, which the same tests already use. That would mix up separate concerns: building plan records, the 3D view, and 2D screen geometry. I would also have to sort out overlapping names such as House3DSteps.Click next to the plan Click. I decided against leaving the old classes as thin forwarders too, since that keeps two names for one thing and the opaque one would likely stay in use.

Nothing about behaviour should change. Every call keeps its arguments, and assertions such as the 1.125 zoom factor, the 0.75 curScaleSize and the sofa at Screen(2000, 1500) stay exactly as they are. The only risk is an incomplete rename. Callers are spread across the zoom tests, EditPlanTests, ProductEditTests, PersonInputTests, LoadingViewTests and probably more. Some call several helpers in one expression, for example a DropAt call that reaches into PlanMouseSteps.Rooms.

Besides the code, the summary comment on EditPlanTests names H13bSteps.SmallPlan, and it needs updating so the documentation doesn't point at a class that no longer exists. The helper class files also need their declarations renamed. Their own internal cross-references probably need a look too, for example whether the plan mouse helpers use the plan helpers' screen mapping.

I don't plan a new test. The existing suites are the check: they should compile and pass with the same assertions, proving the rename moved no logic. A project-wide search for the three old names, in code and comments, should come back empty before I finish.